The adjustable lever's Color property refers to the Unity color type as "UnityEngine. Color", with a stray space after the dot, in both its source-type attribute and its setter validation. It should be written the normal way, so the generated type code reads cleanly and stays consistent with the rest of the codebase.

The Color property on the lever uses `typeof(UnityEngine. Color)` in two places. One is the `SourceTypeContainer` attribute. The other is the `Validation.ValidateAndConvert` call in the setter, where a value that fails conversion only gets a `Debug.LogError` and the lever keeps its current color. C# ignores whitespace around the member-access dot, so this compiles and resolves to the same type. The problem is readability and consistency, not behavior. Anything that searches or compares the source text for "UnityEngine.Color" would probably miss these spots, so it is worth a quick search for the same spacing elsewhere.

The fix is to remove the space in both places. I am not adding a using directive or a type alias, because the file fully qualifies the Unity color type and I want to keep that style. Since the resolved type stays the same, a test only needs to confirm two things: a valid color still gets converted and applied, and an invalid value still logs the setter validation error.